The helpers in this class that deal with the folder where per-program configuration files are saved and deleted are named and commented as if the folder were a log folder. It actually holds the saved program configurations, which makes the code misleading to read and easy to misuse, for instance by writing log output there or by assuming the files can be thrown away. The folder, its setup step and the comments should describe it as the data directory. Where files are stored and how saving and deleting behave must not change.

Right now the constructor reads the App Paths registry key, fills programPaths and then calls PrepareLogDirectory. That forwards to EnsureLogDirectory, which tries to create GetLogFolderPath() and only logs message 11472 if it fails. SaveProgramConfig builds its target file path from string 10854, GetLogFolderPath() and the program name, and the delete path uses string 11446 with the same folder. GetLogFolderPath itself just returns FileUtils.GetBrareniaFolder with BrareniaFolderType.RoamingIEHelpers. Apart from message 11472, nothing in this flow writes logs. The folder holds configuration, so "log" in these names and in the constructor comment is the wrong word.

I'll do a pure rename and leave the behaviour alone: GetLogFolderPath becomes GetDataDirectory, PrepareLogDirectory becomes PrepareDataDirectory, EnsureLogDirectory becomes CreateDataDirectory, and the comment about the missing App Paths key will say data directory. I could change the folder type or collapse the thin PrepareDataDirectory wrapper into its caller, but moving the folder would orphan files users already have, and removing the wrapper goes beyond renaming. I'm keeping the existing RoamingIEHelpers location, the try/catch that only logs, and the early return when appPathsKey is null. The comment about SaveProgramConfig throwing KeyNotFoundException still describes that path accurately, so it stays apart from the word change.

PrepareDataDirectory and GetDataDirectory are internal, so other code in the same assembly may call the old names. Those call sites still need a look and must be updated, or the build will break. A test should check that, with a fake App Paths key present, SaveProgramConfig writes its file under the RoamingIEHelpers folder with the same formatted name as before, and that deleting a program removes that same file. A second check should show that when the key is missing the directory is not created. Together these show that the rename moved no files.